When importing pasted participants, a row that narrows to a single skater by country (or by age class) takes that skater even if another row already holds it. Two identical rows then both match the same skater. A skater already claimed should not be matched again by a second row.

In the single-candidate branch of SelectBest, and in the tie-break step where bestMatch is picked, the code sets Match directly and then calls MatchSet(skater, alreadyMatched, true). The comments say why this goes wrong. The direct assignment skips the already-matched check inside MatchSet. MatchSet then sees no change and returns true. So the row takes the skater even when another row holds it. Dropping the direct assignment and leaving the decision to MatchSet fixes both places the same way. I'd rather not add a separate check here, because MatchSet already guards against this. I still need to look at how MatchSet treats a skater it refuses, probably by leaving the row unmatched.

The test should paste two duplicate Smith Beth USA rows and two duplicate Kok Dora NED rows. That needs a Kok Dora entry added to the test skater data. It should then assert four rows with only two matched. This covers one pair of duplicate rows per path, country and age class.